The winch UDP, external GPS and map pin code is hard to read. Many locals have names that hide or contradict what they hold. The endpoint used to bind the sending socket and the broadcast target are called `myIPendPoint` and `todit`. A flag named `_waiting` actually means "stop listening". Names like `tempVal`, `L1` and `NonChecked` appear throughout. Two locals are computed and never used, and one comment says "a second" where the code waits half that. I want these read clearly so they can be maintained safely, with no change in behaviour.

Today the winch send path builds an endpoint from `WinchIp` and `WinchPortNo`, binds a `MyUdpClient` to it, and sends to a second endpoint on `IPAddress.Broadcast`. The names `myIPendPoint` and `todit` don't say which is the local bind and which is the target. The receive loop runs `while (!_waiting)` and sets `_waiting = true` when the reply arrives or a `SocketException` times out. So the flag reads backwards: true means we are done. The async callback pulls its state into `u` and `e`. It also builds a `bWaitFor` byte array that nothing reads. The joggle routine likewise copies `WinchPortNo` into an `iPort` that is never used.

In the GPS code, the update routine builds an NMEA-style `$PVRMC` sentence in `tempVal`, XORs the characters between `$` and `*` into `checksum`, and prefixes `#407;` into `tempValue`. The serial handler measures the buffer in `iNotReceived`, though it holds the buffered length and not anything "not received". The parser uses `tempUtc`, `tempParsedUtc`, `tempLatDouble` and `tempLatValue` for what are really the raw UTC field, the formatted time, the raw degrees-minutes value and decimal degrees. `ConvertDmToDd` uses `L1`, `LatNumbersOnly`, `NonChecked` and `NonCheckedMinutes`, even though it serves longitude too. The map code names the pin's GUID `tempGuid`. `UpdatePinCount` takes a `PinCount` that is really a signed delta of +1 or -1.

Nothing here is broken in behaviour. The problem is that the names carry no meaning or the wrong meaning, so it's easy to misread the logic. I'll rename each local to what it holds: `localEndPoint` and `broadcastEndPoint`; `bStopListening`, which keeps the existing `b` prefix used for flags like `bDoingJoggleWinch` and `bContinue`; `udpClient` and `remoteEndPoint`; `nmeaSentence` and `gpsCommand`; `nBufferedLength`; `rawUtc` and `utcText`; `rawLatDm`, `latDegrees`, `rawLonDm` and `lonDegrees`; `degreesAndMinutes`, `wholeDegrees`, `minutes` and `minutesAsDegrees`; `pinGuid`; and `PinCountChange`. I'll drop `iPort` and `bWaitFor`, since their initialisers only read a property or encode a string and have no side effect. The "give it a second" comment becomes "a moment", because the wait is `Task.Delay(500)`. I'm deliberately not touching control flow, literals, format strings or conditions. A rename pass that also slips in logic edits would be much harder to review.

One name needs more care. The callback variable `udpClient` lives in a different method from the sender's `udpClient`, so there's no clash. In `ConvertDmToDd` I keep `returnVal` and the `RawDM` parameter as they are.

Renaming the `UpdatePinCount` parameter affects callers only if any of them pass it by name. I need to check every call site for `PinCount:` before renaming. Positional calls such as the `1` and `-1` visible in this file are unaffected. The other renames are local to their methods.

A test should pin down that nothing observable moved. That means the exact `SendGPSCommand` string for fixed lat/lon inputs and a fixed clock, including the two uppercase hex checksum digits. It also means `ConvertDmToDd` returning 49.27417 within rounding for the documented example. The UTC text should be "12:35:19 (UTC)" for "123519.00" and empty for a field shorter than six characters. Finally, the pin counts should move by the delta passed in, on the no-pin tally for "999" and the showing tally otherwise.